Plant rows use states of their own, Growing and Ready, that nothing else shares. Rush pricing, finish notes, ranking and wording each have to treat them as special cases. Plants should use the same running and finished states as every other machine, so all rows are handled alike.

When any plant is growing or ready, HomeScan adds one summary row under id 0 with an empty name. Its state is Ready if at least one plant is ready, and in that case it has no time. Otherwise the state is Growing and the row carries the soonest time. The row is built with RemainExact: false. Because Growing and Ready duplicate Running and Finished, other code has to check both. DoneWatch, for example, counts "Growing or Running" as mid-run. I am collapsing them so the summary row reports Running or Finished and keeps the same time rule: the soonest time only while Running.

There is a trap. RushCost prices any row with CanRush true, state Running and a positive remaining time. A plant summary is now Running, so I set CanRush: false on it explicitly. That keeps a summary of several plants from being offered a rush. RemainExact goes away from this call, and I still need to check whether anything else reads it. DoneWatch already skips Plants. Any other use of Growing or Ready still needs a look, probably in MachineList ranking and OverviewTexts wording. Tests should cover four cases: one ready plant among growing ones gives Finished with a null time, only growing plants give Running with the soonest time, no plants give no summary row, and the summary row is never priced for a rush.